The two places in the licensing client that read a reply from the licensing service, the one that gets the server and port and the one that runs the connection test, store that reply and its split parts in generically named locals such as value, array and str. The comments next to them already speak of the reply and its fields, so the code and the comments do not match. I want names that say what each local holds, with behaviour left exactly as it is.

Today the server lookup calls GetValue with clientName and sLicencia, splits the returned string on ';' and, when there are exactly two parts, takes the first as sServidor and converts the second with Convert.ToInt32 for iPuerto. Any other count logs the raw string, sets lastError to ResultCode.LErrorFormato, zeroes iPuerto and resets sServidor. The test method calls Test(), splits on ';', compares the first part with a string-table entry and, on a match, parses the second part into revision. The locals holding these values are named value, array and str, which tell a reader nothing. The comments already use "reply" and "fields", so I use those two names in both methods for consistency.

I considered moving the split into a shared helper, since both methods split on the same character. But they use the result differently: one checks the field count and the other compares only the first field. A helper would change structure for little gain, so I keep this to renaming. The string-table calls, log calls, error codes and control flow stay as they are. I still need to check that reply and fields do not clash with any other local or member that these methods can see. The else branch that logs the raw reply has to pick up the new name too.

Because nothing observable changes, tests should confirm that existing behaviour holds. A two-field reply sets sServidor and iPuerto and returns true. A reply with the wrong field count logs it and sets LErrorFormato. A non-numeric port still ends up in the existing catch. A matching test reply sets revision.